The WordprocessingML main namespace URI is typed out as a raw string literal in many strategy classes, and the VML namespace URI is also inline. One typo in any copy would make attribute lookups quietly return null. Attribute reads should take these namespace URIs from a single shared source, and behaviour should stay unchanged.

Right now the style strategy's ProcessElementNode reads type, styleId, customStyle and default with four separate copies of the WordprocessingML main namespace URI. The same literal appears in the basedOn, lang, noProof and name strategies, in the comment and footnote strategies, in the run-formatting parser, and in the XPath namespace manager. Because GetAttribute with a namespace returns null when the namespace does not match, a mistyped copy would fail silently: values would come back null rather than throwing. I want one shared constant, OoxmlNamespaces.W, and I'll use it everywhere the literal appears. I'll add OoxmlNamespaces.V for the VML URI as well.

I'm keeping the XmlReader calls and the attribute names as they are. Only the namespace argument changes, so null handling behaves as before: a missing attribute still gives null. I'll leave the other namespaces in the manager (drawingml, relationships and the rest) inline for now. A regression test should parse a style element and check that styleId, type and the custom and default flags still resolve as before.